When the company name passed to the importer does not match any company in Sage, it quietly connects to the first company, and logging.txt only says "Successfully logged on to …". Nothing tells the operator that the name was wrong and a different company was used. That fallback should be logged plainly for order imports, carrier-charge order imports and credit note imports, so a mistyped name gets noticed.

Today each import path looks up the company name and, when arrayIndex is -1, sets application.ActiveCompany to application.Companies[0]. The comment there says the log still reports a successful logon to that company. So an unknown name such as "No Such Company Ltd" leads to a normal-looking import into the first company, ABS001 resolves to ABS Garages Ltd, and the only trace is the logon line. I want a clear line in logging.txt saying the company name was not found, that it must match Sage exactly, and that the first company was used instead. The same logon code appears in several command handlers, so each needs its own log line. Centralising the logon would be tidier, but it is a bigger refactor than this warning calls for.

The existing test only covers /ordersv2 and checks the results file. I am turning it into a theory over /ordersv2, /orderswithcarriercharge and /creditsv2. Credits write their results to SuccessfulCreditNoteImports rather than SuccessfulOrderImports, so the file name and results folder become parameters. Each case should still exit with 0, still import against ABS001, and now find the exact fallback message in logging.txt. A name that matches should probably not produce this message. This test does not check that case, so I still need to look at where the line ends up in each handler. With no companies at all, Companies[0] throws and the existing catch handles it, which is unchanged.